The Utils helpers are called under many different names across the forms. The busy indicator is raised and cleared as bDelay/tDelay in one form, scro/endscro in another, td/te and TraceStart/TraceEnd elsewhere. Description text is cleaned through Sanitize, trimSignature or si, and adding a series to the cart goes through SendOrderData or AddSpecialOrderItem depending on the screen. Each job should have one name used everywhere. Screens should show the same loader, the same cleaned description text and the same add-to-cart and subscribe behaviour as they do now.

In this form every grid bind and button handler talks to Utils through the local aliases. BindAvailableSeriesGrid and the subscribed-series bind pass Description through Utils.Sanitize. The back, forward-all, forward-one, OK and refresh handlers bracket their work with Utils.bDelay and Utils.tDelay. The OK handler adds rows to the cart with Utils.SendOrderData and posts WooCommerce subscriptions with Utils.SubscribeSeries. The other forms do the same jobs under different names. A reader cannot tell that scro, td, bDelay and TraceStart all do one thing, or that Sanitize, si and trimSignature are the same cleanup.

My fix is to move every call site onto a single name per operation. Loader calls become Utils.ShowLoader and Utils.HideLoader. Description cleanup becomes Utils.HtmlToText. Cart insertion becomes Utils.manageSeriesCodes and the subscription post becomes Utils.subscriptionProduct. I am not adding a second wrapper layer or keeping the old names as forwarding shims. That would leave the same spread of aliases for the next reader, and the goal is that a search for one name finds every use. The other forms get the same treatment, and the header comment of the add-series popup should name the new calls.

The cart call is where I have to be most careful. The arguments to SendOrderData are positional: an int, the id string, a bool, the series code, the description, the quantity, then a run of ints. manageSeriesCodes has to take them in the same order, or quantities and flags land in the wrong fields without any compile error if the types line up. The special-order form also routes through manageSeriesCodes with the special-order transaction type, so one signature serves both paths. I need to confirm it does not change behaviour based on anything the old SendOrderData call assumed. In the group-expansion branch the SeriesCode, not the Description, goes through the cleanup, while Description is passed raw. I carry that over exactly and don't change which field gets cleaned in this pass.

On the loader, the error paths of btnBSEForwardAll_Click and btnBSEOk_Click hide it inside the catch. btnBSEOk_Click then hides it again after the catch, so HideLoader must tolerate being called when the loader is already down, as tDelay presumably did. In btnFind_Click in the popup, ShowLoader wraps a bind that shows and hides it again, so nested show/hide pairs also have to behave. I still need to check how HideLoader counts or ignores repeats. btnBSEBack_Click and ForwardOne_Click have no try block, so an exception there skips the hide. That deserves its own fix, separate from the rename.

Once every caller has moved, the old Utils names (bDelay, tDelay, scro, endscro, td, te, TraceStart, TraceEnd, Sanitize, si, trimSignature, SendOrderData, AddSpecialOrderItem, SubscribeSeries and the group-code insert) should have no remaining references. After a full search they can be removed. The special-order form also drops its unused PosFront.Models and QuariRel.Models usings along the way.

A test should pin down three things. HtmlToText must turn a description with markup into the same visible text the grids showed before. A sequence of show, show, hide, hide, and a bare extra hide, must leave the loader hidden without throwing. A cart insert through manageSeriesCodes with a known id, series code, description and quantity must produce the same order row, including the transaction type and store id, as the old call did for both the subscription and special-order paths.